On the start tab, the "add diff profile" button does not add a diff profile. It opens an unrelated value-list editing tab instead. Users need to pick a profile file: a new name should create an empty profile, and an existing file should be added as it is. The profile should then appear in the list, be remembered, and load right away. The start tab also has no title.

Today `CmdAddProfile` passes a `ValueListEditTab` configured for table constraints through `MergeModel.Graphra`. It is unclear what that call path does. Either way, it never touches `FileOpen.DiffProfilesList` or the `DiffProfiles` collection, so nothing reaches the profile list. I want the command to do the whole job itself. It shows a save-file dialog filtered to *.xml with `OverwritePrompt` off, because choosing an existing file is a valid "add as is" rather than an overwrite. It then hands the path to the diff-profile helper that adds it to the settings list. A cancelled dialog or a null result from that helper ends the command quietly. On success it saves settings, builds a `ProjectTabDiffProfile` row whose remove callback drops it from `DiffProfiles`, inserts it at position 0, makes the profile list visible, and runs the row's load command so the user lands in the profile.

This assumes `FileOpen` is non-null. The constructor guards it with `?.`, so that case probably still needs a look. While here, I give the tab the display name "Start". A test should check three things: a cancel adds nothing, a successful add puts the row first with the list shown, and the entry persists through `SaveSettings`.